In multiplayer, the win board shows the right totals and applies rewards only for the first match. In a rematch it skips rewards and shows stale numbers for this player. Each match should show this player's own score, shots and hit rate from that round and charge or award once.

Today ShowWinBoard guards its reward logic with CalcOnce, and nothing ever resets it, so the second match's board never recalculates and never settles gold. The player-1 totals TotalScoreInt2, TotalShotsInt and HitShotsInt are fields that something else has to fill in. Nothing ties them to the round just played, so they can be stale or zero. The round's real numbers already live on the StartScript behind Matchmaker's GameLogicGO, in ScoreInt, TotalShootsStarted and TotalShootsHitted. I'll read them there at the moment the board is computed, inside the once-guard. I won't try to keep the fields in sync from other places.

CalcOnce has to become public, and MultiPlayer_Opponent.ResetOpponent has to clear it next to the other player-2 resets. The rematch path in Matchmaker also needs a look. Its SendNotToMuch step probably has to move to 4 so a rematch goes back to sending and showing the live state. A test should play one shot and check the board's points, shots and percentage, and that gold drops by the fee. It should then rematch and check that the board shows 0 against the opponent's 100 and that the fee is taken a second time. The reward tests should set values on the score keeper, not on the board.